ConvertHtml turns relative links into absolute ones, but two cases come out wrong. When the page URL carries a query string or fragment, as in index.php?title=Owl#top, links are not resolved below the page's folder as they are for plain URLs. Also, any link or image source that uses a scheme other than http, such as mailto: addresses or inline data: images, gets the site address glued in front and stops working. Both should come out right: query and fragment should not affect the base, and links that already name a scheme should be left as they are.

ConvertHtml builds a System.Uri from the url, then works out a base (fulldomain) partly by testing the url against a pattern that expects it to end in a dot plus two to four word characters. With a trailing query or fragment the url no longer ends that way, so a page like index.php with a query is probably treated as if it had no file extension, and the base comes out wrong. The cleanest fix is to cut the url down to scheme, authority and path right after parsing it, using uri.GetLeftPart with UriPartial.Path. Everything after that, including the extension check, then sees a plain path. I would rather do that than make the extension pattern allow a query, because any later use of url would trip over the same tail.

The second fault is in the src and href patterns. They skip only values that start with a slash or the literal text http. So mailto:, data:, ftp: or javascript: get the base put in front of them. A relative file whose name happens to begin with "http", such as httpdocs/x.html, is also skipped when it should be rewritten. I will replace that lookahead with one that rejects any scheme, meaning a letter followed by letters, digits, plus, dot or hyphen, and then a colon. The patterns run with IgnoreCase, so upper-case schemes are caught too. Because a slash cannot be part of that run, a plain relative path never looks like a scheme.

The test should check both fixes together. A page URL with a query and fragment should still put a relative a.html under /docs/. A mailto link and a data: image should pass through unchanged. I will also rename the existing test so its name covers URLs that name a file, not only folders.